In the order query screen, selecting an order that came from the online source fails. Local orders show their dishes and payment methods, but online rows have no OrderFrom value, and the selection handler crashes instead of loading the B-table details. Selecting any row, local or online, should show its food and payment details without an exception. The screen also needs to keep compiling and paging correctly now that the page-list methods on the order, order-food and pay-way business layers report the total page count through an output parameter.

When the grid's selection changes, the handler builds a filter from the station ID and the selected order number. It then calls `Value.Equals("A")` on the row's OrderFrom cell to choose between `GetPageList` and `GetBPageList`. The query routine adds the OrderFrom column only in the local branch. Online orders come from `v_obll` and never get it, so for those rows the cell value is probably null, and calling `Equals` on it throws. The comment already says that any value other than "A" should read the B tables, so a missing value should fall into the else branch, not crash.

The smallest fix is to turn the comparison around: `"A".Equals(cellValue)` returns false for null and for DBNull and needs no guard. I could add a null check, or add the OrderFrom column to the online table as well. But the literal-first comparison keeps the existing rule, that only "A" means local, and leaves the data shape unchanged. It is worth checking, though, that the grid has an "OrderFrom" column in every case. If the column were absent, indexing `Cells["OrderFrom"]` would throw before the comparison runs.

Separately, the business-layer paging methods (`GetPageList`, `GetBPageList` on `obll`, `v_obll`, `ofbll`, `opwbll`) probably now declare the page count as `out` rather than `ref`. Every call here has to switch to `out pageN`, in both the query routine and the selection handler. `pageN` is initialised to 0, and the handler passes the same variable to two calls in a row; with `out` that is fine, since nothing depends on the value coming in. Other screens that call these methods will probably need the same edit, so I should search for them. A test should select an online row and expect food and payment rows from the B tables with no exception, select a local row and expect the local tables, and confirm that the query still returns every match on one page.